After passing level 1 and moving on to level 2, or after restarting a run, the next level or run can start with no road chunk under the car. Records and chunks from the previous run carry over. Each new level or run should start on fresh ground.

The level-advance test in RunTests currently triggers the next level by sending "OnClickNextLevel" to UI_PassLevel directly. It then checks only the level label and the score, so it never sees what the map looks like afterwards. GameMap keeps its items and its mapIds record across Init. Since an index stays recorded even when no chunk was made, the chunks near the start are probably never rebuilt once the car is back at its start position. The fix is for GameMap.Init to clear its chunks and records and for the Game state to call UpdatMap from MyCar.initPlayerPos. That belongs in other files. Here I tighten the test so the gap cannot come back unnoticed.

I switch to Game.Click("nextBtn") so the real button path runs. After one frame I assert that UI_PassLevel is gone and the label reads "第 2 关". I then require that some child of main.groundLayer covers the car's local z, meaning road.z ≤ car.z < road.z + DataServer.mapHeight. The score must still be unchanged. This check needs System.Linq for Enumerable.Range.